Enum localization is buried in the localization service file. The public IEnumLocalization interface sits next to the text-source service, and its implementation is a private nested class that nothing outside that service can construct. Move the enum-name lookup next to the value converters that use it, so converters and other Core code can reach it and it can be tested apart from the service, with behaviour unchanged.

At present the localization service file declares IEnumLocalization<TEnum> in the Localization namespace, and it nests EnumLocalization<TEnum> as a private sealed class inside the service. That implementation looks up "{EnumType}_{Value}" in the Enums table through IMvxTextProvider.TryGetText, using App.TextNamespace and TextProviderBuilder.EnumsTable. If no text is found, it falls back to the value's ToString name. Because the class is private and nested, it can only be built inside the service. Converters that turn enum values into display strings have to depend on the service to get one.

I am moving the interface and its implementation into the Localization.Converters namespace and making the class internal rather than private. I keep the lookup key and the fallback exactly as they are. The service file then only needs a using for Converters, so the code that stays in it still resolves IEnumLocalization. Every other file that names IEnumLocalization by its old namespace needs the new using, and so does any DI registration. I still need to check those. A test should confirm that a value with a text returns the localized string, and that a value without one returns its plain name.